The Lazada category attribute-mapping test leaves its rows behind. It writes a source-to-target mapping and colour attribute values for a category taken from the shop id. That data lives in the common database that every Lazada shop on the platform shares, so it stays there after the test finishes. Later runs, and other tests that read mappings from the same common database, can then see stale entries. We want the test to leave the shared database as it found it, whether its assertions pass or fail.

The test makes a ProductCategoryBLL for the test shop and picks a category id from `_shop.ShopId % 100000`. It saves one product mapping (材质/棉 to material/Cotton) and saves the color_family attribute twice, first with 红色/Red and then with 蓝色/Blue. It then checks that the mapping reads back, that another category gets null, that only one attribute name comes back, and that the second save replaced the first. None of it is cleaned up afterwards. Per-shop data lives under the shop's own DB path, which the DAL tests now delete on Dispose. These mappings are different: they sit in the platform-wide common database reached through `_shop.CommonDBConnStr`, so deleting the shop's folder does not touch them.

The BLL may not offer a delete call for mappings or attributes, and I don't want to add production API just for a test. So I'll open a SQLite connection to the common database directly and delete the rows this test could have written. From what the saves write, those rows probably sit in LazadaAttributeMapping and LazadaSkuAttributeMapping, keyed by ShopIdentity and ProductCategoryId. I still need to check those table and column names against the schema the DAL creates, and check that ShopIdentity holds `ShopSite.ToString()`, since that is what I'll bind it to. I'll use parameters for the site and the category instead of formatting them into the SQL. Both deletes can go in one command.

The cleanup goes in a finally around the saves and the asserts. A failed assertion must not skip it, and neither must a save that throws partway through. Deleting rows that were never written is harmless. I'll scope the delete to this shop's site and this one category so it can't remove mappings that belong to other tests or real shops. The `% 100000` category is narrow, but it is already what the test relies on.

The other cleanups elsewhere work the same way. The ProductImport test deletes the Lazada shop folder it creates, after ClearAllPools so no pooled SQLite handle keeps the file open. The DAL tests become IDisposable. Here I use `using` blocks so my own connection is closed before the test returns. What the test should pin down is unchanged: the mapping round-trips, it is scoped to its category, and saving an attribute replaces its earlier values. The only new point is that running the test leaves nothing behind in the shared database.